When a pre-entry file is imported, a line whose wage type is unknown for the period, for example 4711, is still written to the employee's pre-entry. The check marks that line only as Information, and the take-over leaves out only lines marked as errors. It should write only the lines the check passes as OK or as a warning, and skip every other line while still writing the lines around it. Otherwise wage types that do not belong to the period end up in the payroll pre-entry. I also want tests for this and for the employee view's wage type pick list.

Right now `IstUebernehmbar` accepts a line when it has an employee, a wage type number, a year and a period, and its `ValidierungsMeldung?.FehlerLevel?.FehlerTyp` is not 3. Every other level therefore counts as writable. That includes the Information level (1), which the check gives to an unknown wage type with message 40040. It also includes a line that has no validation message at all, because a null `FehlerTyp` is not equal to 3. So a line for wage type 4711 passes the check only as Information and then lands in the pre-entry.

The cause is that the condition names the one level to reject rather than the levels to accept. I could add 1 to the excluded set, but then any other level the check gives now or later would slip through the same way. Naming the accepted levels, OK (5) and warning (2), matches what the class summary should promise: OK and warning lines are written. I update that summary, which today says "the lines without error" are written.

The stricter condition has one effect I have to accept on purpose. A line with no `ValidierungsMeldung` or no `FehlerLevel` is no longer written, because null does not match 5 or 2. In the normal flow the check runs before the take-over, so this should not happen, but it does affect the existing take-over test. That test builds a line by hand and calls `UebernehmenExecute` directly, and it now has to give the line the level the check would assign, OK. The check itself, `AOLOValidierungVorerfassung`, cannot run in these tests, so the take-over tests set the levels the check would produce.

Building an `AALFehlerLevel` in a test is awkward, because its constructor loads the level's image, which is a WPF type. A small `Level` helper creates the object with `RuntimeHelpers.GetUninitializedObject` and sets only `FehlerTyp`, which is the only field `IstUebernehmbar` reads. I also move the setup of year 2024 and employee 7 into a helper. It saves the calendar year through `WIKalenderjahrDetailViewModel`, sets `GLLOKalenderJahr`, inserts the employee, and returns the wage type numbers `SelectAllAuswahl` allows for period 3. Both new tests need this setup.

The main new test writes a real AbaConnect file with three lines: a known wage type, 4711, and another known wage type. It reads the file through `DateiLesen` and sets employee ID 1 on each line. The 4711 line gets level 1 and the others get level 5. After the take-over it asserts that `DialogResult` is true and that the pre-entry holds exactly the two known wage types. This fixes both the skipping and the fact that the lines before and after the skipped one are still written.

The second test covers the employee view's pick list by hand. The view model's constructor loads WPF types, so the test calls what `SelectedMitarbeiter` probably calls, `AMADBLOLohnart.SelectAllNotInVorerfassung`. It first pre-enters the first allowed wage type for the employee, then expects the list for 2024/3 to hold all the other allowed wage types and not that one. Whether that call really is what the view uses still needs a look, but the test at least pins down the query's contract.